The interaction event names in the `InteractiveEventType` enum follow no shared scheme. Some use an "ev" prefix with mixed French and English shorthand, such as `evTakeCircuitFromLecteur`, `evPasswordBox`, `evDigicodeSc`, `evScManettePush`, `evScBatteryPut` and `evNuclearDisplay`. This makes them hard to find and read. I want these events renamed so each name starts with the object or place it concerns and then says the action, like the newer names already do. Every place that handles these events must keep working the same. This is only a rename.

The interaction dispatcher in the IFSCL namespace switches on `iElement.interactiveEventType` and routes each enum value to its own handling. The circuit-taking case shares a branch with `evTakeCdFromLecteur` and `evTakeFdFromLecteur`, which logs "evTakeFromLecteur". The password box and supercomputer digicode cases turn the player toward the target when the camera is in tps mode. The lever push is passed to `SupercalculateurLocManager.instance.OnInteraction`. The battery insert also turns the player. The nuclear display case picks a bubble by energy threshold. None of that logic needs to change. The problem is only that the identifiers are inconsistent.

I'm renaming the members in the enum and updating each case label here: `lecteurTakeCircuit`, `digicodePassword`, `digicodeSuperC`, `supercPushLever`, `supercPutBattery` and `lookAtNuclearDisplay`. I'm leaving the bodies alone, so behavior should be identical. I'm also keeping the sibling `evTakeCdFromLecteur` and `evTakeFdFromLecteur` cases as they are for now, so this step stays small. The comments and the debug string can stay as well.

The real risk is outside this switch. The enum is defined elsewhere. Other code probably references these members, including `SupercalculateurLocManager.OnInteraction`, which receives the event type and likely switches on it too. Those references won't compile until they are updated, so a clean build will surface them. The bigger concern is serialization. If `InteractiveEventType` is stored on scene or prefab components as an int, a rename keeps each member's numeric value as long as the order and explicit values stay unchanged. If it is stored or parsed as a string anywhere, such as in save data or `Enum.Parse` calls, that needs checking. A test should confirm that each renamed member keeps its underlying integer value. It should also run each of these interactions in a scene to confirm the same branches still fire.